The generated proxy classes for the production and test Belmenia submission services depend on each other's types. Test submission classes inherit from production ones, and production classes point back at test ones through XML include attributes and base classes. Production submissions therefore depend on test service definitions, so neither endpoint can be updated, regenerated or dropped on its own. Each service reference should define or inherit only within its own environment, so that production calls build and send only production types and test calls only test types.

In the test submission reference, `StavSIFRA`, `stpGetCertificatesResult` and `stpGetUsersCDEPSCompanies_certResult` are empty partial classes that inherit from the same-named classes in `BelmeniaSubmissionServiceReference`, the production reference. The production side returns the favour. Its `StavSIFRA` and both certificate result classes carry `XmlInclude` attributes naming the test subclasses, its two result classes inherit from the test retrieval reference, and its `CompParametars` inherits from the test one. The production proxy can't stand alone, and its serializer knows about test-derived types, so what actually goes on the wire is hard to reason about.

I'll break the link in the direction that keeps test code with test code. The test `StavSIFRA` gets its own copy of the item fields: the KorLok/KorRBR keys, the StavRBR, StavSIF, StafTip, StavNAZ and StavNAZAng strings, the three float prices, StavTip2, StavDef, iKodStrMak and isActive. The two test result classes now inherit from `BelmeniaTestRetrievalServiceReference`, which stays within the test environment. On the production side I drop the `XmlInclude`s and give the two result classes their own properties, and `CompParametars` stops inheriting. Deriving everything from a shared base class would be tidier, but that shared type would have to live somewhere, which recreates the cross-environment coupling.

Once the types are separate, callers that filled one type and passed it to both services stop compiling. The caller that has `getCertificates` becomes `getTestCertificates`, and a new production `getCertificates` returns the production type. A production-typed `getProductionStavSIF` goes beside the existing loader. Other call sites that mix the two probably still need checking. A test should serialize a production request and confirm it contains only production-namespace types with no test `xsi:type`. It should also confirm the test `StavSIFRA` round-trips every field, including the DB column `IsActive` mapping to `isActive`.